LatchAnswer caps remaining seconds at a hardcoded 60 in two places: construction and RemainingAt. If the record scope's maximum claim length changes, these answers would quietly disagree with it. The cap should follow the scope's configured maximum claim duration, so everything stays consistent.

LatchAnswer clamps its remaining time in two places. The constructor takes a finite positive remaining value and limits it to 60, and anything negative, zero, infinite or NaN becomes 0. RemainingAt recomputes from Expires when Expires is positive, floors the result at 0 and caps it at 60 again. Both caps are the literal 60d. That number probably mirrors the longest claim a record scope allows, but nothing ties the two together. If that limit moves, a latch answer could report a remaining time that a claim can't have, or cut one short.

I'm referencing RecordScope.MaxClaimSeconds in both spots. I'm not adding a private constant here, because that would just be a second copy that can drift. I still need to check that MaxClaimSeconds exists, is a double or converts cleanly, and is visible from this struct. The comment example saying 75 becomes 60 only holds while the maximum is 60, so it needs a look. A test should show that values above the cap, from either path, clamp exactly to RecordScope.MaxClaimSeconds, and that NaN, infinity and non-positive values still produce 0.